This form no longer compiles. Its SIP-type checks use an enum value that the SIP type no longer has, and the bare `Resources` name no longer resolves cleanly here. It needs to build again, with the regular-SIP-only steps still running only for regular SIPs.

Two places in this form gate work on `prj.Environment.SIPType == SIPType.General`. One is near the top of a method, just before a try block. The other guards the `Path.IsPathRooted(prj.Folders.SrvComps)` handling. The SIP type now has the members `NotSpecified`, `Normal`, `FBL_Fr` and `FBL_Telbevo`, so `General` does not exist. `Normal` is the obvious equivalent for a regular package. Switching both checks to it keeps the old meaning: every other value, including `NotSpecified` and the two FBL kinds, still skips these branches.

The file uses `Resources` unqualified in many places. That name is probably ambiguous now because of one of the imported namespaces. One file in Misc fully qualifies each use as `Properties.Resources`. Here I'd rather add a single alias, `using Resources = DVProjectAssistant.Properties.Resources`, so no existing reference has to change. Other forms and panels get the same alias.

A test should pin down two cases. With a Normal SIP, the `SrvComps` rooting check runs. With an FBL or unspecified SIP, it does not.